The parameter entry form works out the parameter's type from the chosen radio button, then does nothing with it. Confirming the form saves nothing and the dialog stays open, so the new parameter never appears. The parameter should be stored as a top-level parameter with its trimmed name and chosen type, in the same way the parameters list's add dialog stores one. The form should close once the save succeeds.

The confirm handler has two paths. In the first, for a user-defined type or a date, it reads the checked group radio's tag and resolves iUserType from cb_UserDefineType's selected row tag or from rbDate's tag, then simply returns. In the second, it maps the fixed radios to codes: text 2, numeric 3, time 5, money 6, otherwise null. The method then ends. Neither path persists anything, which is why the parameter is lost. I'll add one private save step and call it from both paths. The first passes iUserType. The second passes the fixed code as a string, or falls back to iUserTypeNew when the code is null.

For saving, I'll follow what parameterFrm appears to do: it saves through a parent's children. I'll fetch all parameters with clsDB_parameter.fetchAll, keep the top-level ones (ParentID null and ParameterCode 0), and put them as Childs under a placeholder parent. Then I append the new _parameter and call saveChanges on that parent. This reuses the existing save routine rather than adding a single-insert path whose behaviour I'd have to check. The form closes only when saveChanges returns true, so a failure leaves the user's input in place. Whether an empty name is rejected earlier still needs a look. A test should confirm the saved row for each type path and that the existing top-level parameters remain unchanged.